The workflow activity files in the SQL Server DOE loaders import namespaces they never use, such as System.Workflow.ComponentModel.Design and various Quest condition and interface namespaces. The extra imports add noise and hide the real dependencies. Trim them so each file declares only what it uses, with no change in behaviour.

IndexLoadActivity is a partial SequenceActivity. Its using block pulls in System.Workflow.ComponentModel.Design, Quest.Toad.Common.Conditions and Quest.Compare.General.SysInterfaces, and the class probably references none of them. The same pattern shows up in the trace, table, view, UDF and stored-procedure activities, so I'll clean them together rather than piecemeal. I'll drop only imports that I've checked against each file's body, including its designer partial, because each half of a partial class relies only on the usings in its own file. Removing a using that something still needs fails at compile time, so the build itself is the check.

I'll keep System.ComponentModel.Design and the Quest.Toad.TrlLoading namespaces in this file. Extension-method namespaces are the riskiest case because nothing at the call site names them, so those need a closer look. No behaviour changes, so there is nothing for a test to pin down beyond a clean build and the existing suite still passing.